The website extractors have misspelled or meaningless local variable names, such as `priceConetnt`, `str0`, `str1` and `element1`. These make the parsing code hard to read and maintain. Rename them to spell correctly and to say what they hold, without changing any extraction behaviour.

In this extractor the price text is held in a local called `priceConetnt`, which is a misspelling. The code pulls the text after "售价：" up to "</td>" from `divCenterCont`, parses it as a price and sets `DataType` to Sell. It then does the same for "租金：" and sets Rent. Because the rent branch runs second, it wins when a page has both labels. Renaming the local to `priceContent` fixes the spelling. It is only a rename, so the order of the two checks and the out-parameter reuse stay as they are.

The same cleanup applies to the sibling extractors. In one of them, `priceConetnt` actually holds the whole top block, so there it becomes `topBlock` rather than the corrected spelling. The generic `str0`/`str1`/`strN` and `element1` names elsewhere become names for what they contain. Nothing public is touched, so no callers are affected. A build plus the existing extraction tests, if any cover these pages, should show identical HouseData output, including the Rent-wins precedence here.